Saving and loading games depends on asynchronous delegate calls (BeginInvoke/EndInvoke), which probably are not supported on some of the runtimes or platforms we target, so save and load can fail there. Both should still run their serialize and deserialize work off the main thread and report completion through the same callbacks as today, on every platform.

Right now the save path stores Serialize in _serializeThread and calls BeginInvoke with OnSerializeDone as the callback, and that callback calls EndInvoke. The load path does the same with Deserialize and OnDeserializeDone once loadOperation succeeds. Asynchronous delegate invocation is probably the part that is not supported everywhere we run. The other background work, Operation.Launch, already uses Task.Run, so I will use the same approach here. Each call becomes Task.Run around the delegate, followed by ContinueWith pointing at the existing callbacks. Because Task implements IAsyncResult, the callbacks keep their IAsyncResult signature. They cast the argument back to Task and call Wait() in place of EndInvoke.

Wait() still rethrows any failure from the background work, now wrapped in an AggregateException, much as EndInvoke did. On the save side, _serializeDone is still set to true before that point, and this stays as it is. The lambdas read _serializeThread and _deserializeThread only when they run. That is fine because each field is assigned before Task.Run and cleared only in the continuation. As before, the continuations run on a pool thread. A test should run a save, then a load, and check that the data round-trips, that _serializeDone ends up true, and that a deserialize exception still reaches the callback.